Runoff ribbons built on the left side of the track wind the opposite way from those on the right side, so one side's faces point the wrong way and can render invisible or inside-out. Runoff on both sides should come out with the same winding and face up correctly.

Right now every path point puts its inner edge into the list named left and its outer edge into right, whichever side the runoff is on. Both edges sit 4 cm above the path point, and the outer edge is half plus width out along dir. Since dir points away from the road on either side, "inner to outer" goes to the driver's right on one side and to the left on the other. That mirrors the triangle winding BuildRibbon produces, so the left-side ribbon's normals probably face down.

The fix I'd use is to pick the target list from the existing rightSide flag. On the right side inner goes to left and outer to right, and on the left side they swap. The edge positions stay the same. Reversing the point order or flipping the mesh afterwards would also work, but it would mess with the closed loop and the UVs more than just picking the list does. A test should build runoff on both sides of a closed path and check that the mesh normals on both ribbons point up (positive y).